In this log list, scrolling up to load an earlier chunk shows the wrong rows, and later chunk lookups can go wrong as well. Pressing Down near the bottom can also push the scroll position past its limit. Scrolling up should show the right entries and record each chunk's true size, and Down at the bottom should simply stop at the end. The same fixes are wanted in the sibling list controls.

When the first visible row's index goes negative, the code gets the chunk above with getNextData(true) and appends the current data to back.datas. It then reads back.datas.Count() again, and by then that count includes everything already loaded. So the tuple put at the front of listDataDes stores an inflated count, and every row's LineTag.index is shifted by too much, which makes rows point at the wrong items. I will take the chunk's own count before the AddRange and use it for both the tuple and the shift. Once the tags have moved, the row above has to be worked out again from the new indices, so I will continue the loop instead of falling through with stale state. In getNextData, the upward branch starts from listDataDes.LastOrDefault(), but new front chunks are inserted at position 0. The front chunk is therefore the first entry, and the start should come from FirstOrDefault(). I still need to check how indexFront moves inside that do loop. Separately, the Down key sets VerticalScroll.Value to value plus ioffset without any bound, so I will clamp it with Math.Min against VerticalScroll.Maximum.

Tests should pin down three things. After a front load, the new listDataDes head holds the chunk's real item count. Each row's tag shifts by exactly that count. Pressing Down repeatedly at the bottom leaves the scroll value at Maximum without an error.